The settings editor's code is hard to follow because of misleading local names. When the saved settings load, the value meant for menu 1's single-or-multiple image mode is held in a variable named for menu 1, yet the same variable then carries that setting for menus 2 to 6. A comment has to warn readers about it. The move-up and move-down handlers for the list boxes call their temporaries objA and objB. I want names that say what each value is, with no change to what users see or to the stored settings.

When the editor loads its settings, it reads six menu blocks from the "BackdropMenuEditor" section. For each block it fetches the name, the image path, the useMenuN flag and the menuTextNMultiimage value. The Multiimage value goes into a local named menuText1Multiimage, declared while reading menu 1 and then simply reassigned for menus 2 through 6. Each block tests it the same way. A non-empty "Yes" selects "Multiple Images" in that menu's combo box and shows its button. "No" selects "Single Image" and also shows the button. Anything else falls through to inferring the mode from the path. Before menu 2 there is a comment explaining that the menu-1 variable is being reused. That comment only exists because the name is wrong.

The problem is naming, not behaviour. A reader scanning the menu 4 block sees menuText1Multiimage and assumes menu 1's setting is driving comboBox8. The truth is only clear after tracing back to the reassignment. I'll rename the local to menuTextMultiimage, which fits every block, and drop the comment it no longer needs. The configuration keys passed to GetValueAsString must stay exactly as they are: "menuText1Multiimage", "menuText2Multiimage" and so on up to 6. Renaming those strings would quietly lose every user's saved image mode. So I change the identifier only, never the literals.

The move handlers have the same kind of issue. The up and down handlers for listBox1 to listBox4 each take the selected list entry as objA and the matching record from menuItems2 to menuItems5 as objB. They then remove both at pos and insert or append both at the new position, so the list and the records stay paired. I'll call these ObjectToMove and menuItemToMove. The listBox5 handlers, which work on menuItems6, get the same two names, so all the move code reads alike. The index arithmetic stays as it is: inserting at pos-1, the pos < Items.Count check taken after removal, the Add fallback, and setting SelectedIndex afterwards.

The code itself suggests a fuller alternative. I could declare a separate variable per menu, or pull the six near-identical load blocks into one helper that takes the menu number and its controls. The helper would remove real duplication. But it would also turn a rename into a restructuring of the load path, where a slip in pairing combo boxes with buttons (comboBox11/button5, comboBox10/button9 and so on) would change what users see. Six separate variables would make the reuse explicit but add clutter for no gain. A neutral shared name is the smallest change that removes the confusion, and it keeps the change easy to review.

The edge cases are the ones the conditions already cover, and none of them should shift. These are a null or empty stored value, values other than exact "Yes" or "No", moving the first entry up or the last entry down (both blocked by the SelectedIndex checks), and moving down into the final slot, which still takes the Insert branch because pos is always below the reduced Items.Count. Because every use is renamed in one go, the compiler will catch any reference I miss. The one mistake it cannot catch is a wrongly edited string key, so I'll check those by eye.

A test should pin down that loading a configuration with menuText1Multiimage through menuText6Multiimage set to "Yes", "No", empty and some other value gives the same combo box selections and button visibility as before. It should also cover moving entries up and down in each list box, including the boundary positions, and confirm that the list order and the record list stay aligned and the moved entry stays selected.